The "read more" link under the competition on the login window opens a screen titled Competition Rules that has no rules text on it. It should show the full rules, translated when German is selected, and the text should go away again once Home leads back to login.

GuiMenu keeps one GameObject per window (m_privacyPolicyGui, m_statisticsGui and so on). In its update it sets each one active only when m_curGuiWindow matches that window's eActiveGuiWindow value. The contestRulesReadMore state exists, since clicking btn_contestReadMore gets us to a "Competition Rules" title. But no window object is tied to that state, so nothing with the rules text turns on. The cleanest fix follows the existing pattern: add a public m_contestRulesReadMoreGui field and give it its own SetActive line next to the privacy policy one. That way it turns off with everything else whenever the state changes. I'd rather not reuse the contest window or add special-case code.

The scene builder has to fill in the field. It probably does that through the same Window helper, using a localized key such as MENU_CONTEST_READMORE. Otherwise the new SetActive call would hit a null field. The test should check that the English rules text shows after clicking read more, that it is gone once Home returns to the login screen, and that after switching to German the title and the rules text both appear in German.